When a rebate calculation request completes at the network level but the server returns a non-2xx status with no usable body, or a body that claims success, the caller gets null or a misleading success. Such responses should be reported as network errors instead.

Today ConvertFromRestResponse returns response.Data whenever ResponseStatus is Completed. Completed only means the HTTP exchange finished. A 500 or 404 with an empty or non-deserializable body still lands there, so the caller receives a null Data. A 4xx/5xx whose body happens to deserialize with IsSuccess true also gets passed through as if nothing went wrong. The fallback that builds a RebateCalculationResponse with NetworkError and a single-message list exists for exactly these failures, but it is never reached for them.

I'll tighten the condition so it requires Completed and non-null Data. On top of that, the status code must be in the 200–299 range, or the body must report !IsSuccess. That keeps a server-sent error body with its own error codes intact, rather than hiding it behind NetworkError. The doc comment needs updating to match.

Tests should cover these cases:
- 200 with data passes through.
- 500 with null Data yields NetworkError.
- 400 with an IsSuccess false body passes through.
- 500 with an IsSuccess true body becomes NetworkError.

One more edge case: response.ErrorMessage may be null on an HTTP error. The fallback would then probably carry a null message, which still needs a look.